The hot-update test in EngineTests starts ResHotUpdateManager twice, once with the CDN version list present and once without it. Each time it writes out the same create, init, start and step-until-done sequence in full. This duplication makes the test harder to read and easy to let drift. Both runs should go through a single shared path, and the test should behave exactly as it does now.

Right now the test builds a "DriverManager" GameObject and adds a ResHotUpdateManager to it. It calls Init with a completion callback that sets done, starts the Launch coroutine, then steps EngineHost up to 300 times with a 1 ms sleep until done is set. After deleting AssetBundleVersion.txt from the cdn folder, it repeats almost all of that inline. The only change in the repeat is that done is reset to false and update is reassigned. If one copy is edited without the other, for example the step limit or the callbacks, the two scenarios stop being comparable.

I'll pull the sequence into a local function that captures done. Keeping it local, rather than making a private helper, lets it share the done flag without threading state through parameters. The function resets done to false itself, so the second call can't pick up the stale true from the first run. It returns the manager so the DownloadFileCount assertions still work on each instance. The assertions stay outside it: Assert.True(done) and the expected counts of 1 and then 0. That way the test still pins down that the online run downloads one file and the offline run finishes with nothing to download. No other code needs to change.